The shared settings enumerations (modulation type, lock state, bandwidth, constellation, FFT, guard, hierarchy, code rate, mirroring) now live in one static holder class in the Solvelix.Products.VelnoTra.Settings namespace, under new member spellings. This VelnoTra form still imports that holder as if it were a namespace and uses the old member names, so it no longer builds. It should compile against the consolidated enumerations and keep its current behaviour. That covers constellation layouts, skipping analog channels, lock-gated updates, the "unavailable" readouts, and channel widths, so that modulation, analysis and spectrum views still work.

Right now the form imports the settings types with a plain namespace using directive for Solvelix.Products.VelnoTra.Settings.Types. It then switches on currentChannel.ModulationType with members such as _8Vsb, _16Qam, _64QamAnnexA, _256Qam and _DVBS2. It gates analog handling on ModulationType.Analog, checks rfmDevice.IsLocked against LockMode.Lock, and fills the unlocked readouts from Fft.Unavailable, Guard.Unavailable and the like. For COFDM channels it maps Bandwidth._6Mhz, _7Mhz and _8Mhz to 6, 7 and 8 MHz channel widths.

Types is now a static class whose enums are nested inside it. A namespace import can't point at a class, so every unqualified enum reference breaks. The member names have also moved to a new scheme: VSB8, QAM64A, DVBS2, NTSC, COFDM, Locked, Invalid, _7MHz, and QPSK for the constellation. A sibling file has already moved to ModulationType.COFDM, Bandwidth._8MHz and Constellation.QPSK using fully qualified names. That confirms the spellings I should target.

I could fully qualify every reference the way that sibling does. That would bloat the long status-bar and poller conditions, which appear many times in this file. I could also prefix everything with Types., since the Settings namespace is already imported. I'll switch the directive to using static on the holder class instead. That brings the nested enum types into scope as they were before, so only the member names need to change and the call sites keep their shape.

The renames need care because some are semantic, not just spelling. Analog becomes NTSC, so I should check that NTSC is the only analog member in the new ModulationType. Otherwise an analog channel could start drawing constellations or enabling locks. _DVBT becomes COFDM in the record-button condition, which matches what the sibling file did for DVBT. Several members keep their old names here: _64QamISDBT, _94Qam and _255Qam. The same goes for the other Constellation case in the DVBS2 branch and DemodType.VelnoTraEyeQ and RFExpert2Eyes. The new DemodType does list the last two, but the modulation and constellation members still need a look to confirm they exist with those spellings. The comment promises that unlocked fields show "Unavailable". Because the text comes from the Description attribute, I should check what description the Invalid members carry so the readout doesn't quietly change.

Beyond this file, other consumers of the old enum names need the same treatment. The older Types class under the VelnoTra.Settings namespace is being emptied of the duplicated enums, so any code still pointing there has to be migrated too. If both copies stay visible in one place, ambiguous references could appear.

Tests should pin down the ModulationType to ConstellationMode mapping. VSB8 and VSB16 should give EightVsb. QAM64, QAM64A and _64QamISDBT should give Qam64. _94Qam, QAM256 and _255Qam should give Qam256. DVBS2 should defer to the board settings, with QPSK giving Qpsk. Tests should also check that an NTSC channel skips eye-diagram drawing and leaves DrawLocks alone. Echo-tap and equalizer updates should happen only when IsLocked is Locked, and an unlocked device should show the Invalid descriptions. COFDM bandwidths should give the right channel widths, and the record button should follow CanRecord only for channels that are neither NTSC nor COFDM. Finally, the EQ-taps lock button should be enabled only for VSB8 and DVBS2.